The weapon and armour tabs of the market do not build their tiles when opened, so owned weapons and armour, including ones just won in the lucky draw, may not appear. Opening each tab should show exactly one tile per owned item, with the current choice marked.

Right now, switching to case 4 or 5 in WAMarketInstance only shows the list and runs the first-time sprite change. Nothing grows the grid to match ClientStaticArray.WepOwn or ArmOwn. MarketInstance already does this for heroes, pets and vehicles by calling LoadBox on each switch. I'll follow that pattern with the "WepBox" and "ArmBox" prefabs. The count comes from the owned list, not a price table, because WAMarketItemClick uses the tile number to index WepOwn or ArmOwn. The selected entry comes from MarketItem.WepChoice or ArmChoice.

The call has to come before the WepFirst and ArmFirst blocks. That sprite change only runs once a matching box exists, so the boxes must be built first. Edge cases: an empty owned list, and a choice of 0, which means none. LuckdrawManager only adds a box itself when the grid already has children, so an untouched grid relies on this LoadBox. A test should check that tile count equals the owned count after a draw win. It should also check that repeated tab switches don't duplicate tiles. That depends on LoadBox only growing the grid, which still needs a look.